The Welcome page refers to the shared Icon, Bezel and StoryIllustration components through a "Shared." qualifier. That qualifier is partial and depends on how the name Shared resolves from wherever Welcome sits, so it is fragile and probably inconsistent with how the rest of the project refers to these components. I want Welcome to use the plain component names throughout: the welcome card, the error banner, the recents list and the candidate-picker dialog. The page must render exactly as it does today. Nothing about its markup, parameters or behaviour should change.

Welcome is a StateComponent that builds its render tree by hand with __builder calls. Every embedded component is opened as a generic with a "Shared." prefix. There are several of them. Icon appears in the pill badge, the "Open your code" and "See it on the sample" buttons, the error banner's warning and dismiss buttons, each recent entry's file or pin glyph, the pin and remove row actions, and the chevron in the candidate dialog. Bezel wraps the error banner, the illustration-and-recents panel and the candidate dialog. StoryIllustration sits at the top of the recents panel.

The problem is the qualifier itself. "Shared.Icon" is not fully qualified. It is a partial name, and C# resolves it by walking outward from the file's namespace and through its using directives. That works only while the Shared namespace is reachable from Welcome's position. It can break, or pick the wrong thing, if a type or namespace called Shared appears closer in scope, or if Welcome moves. It also reads differently from a component that just says Icon. I think the cleaner fix is to drop the prefix and rely on the same name resolution that hand-written Razor markup would use.

One alternative is to fully qualify each reference with the project's root namespace. That is more robust in one sense, but it is noisy across a dozen call sites, and it still ties the file to the namespace layout. Another is a using alias. But if the shared namespace is already imported, or Welcome lives inside it, an alias adds nothing. So I will replace each OpenComponent<Shared.X> with OpenComponent<X> and leave everything else alone. That includes the sequence numbers, the parameter names like Name, Size, Class and InnerClass, the ChildContent render fragments, and the conditional classes on pinned entries.

Nothing else changes alongside this, so before committing I need to check that unqualified Icon, Bezel and StoryIllustration actually resolve to the shared components from Welcome. That means Welcome's namespace is the shared one or a child of it, or a using directive brings those names in. I also need to check for ambiguity. If any imported namespace, such as an icon library or a framework namespace, also exposes a type named Icon or Bezel, the short name will fail to compile or, worse, bind to the wrong type. That needs a look at the usings and the imports file.

The edge cases are mostly about name binding, not runtime behaviour. Sequence numbers stay the same, so diffing between renders is unaffected. Nested builders use the same type names inside the lambdas. The code inside the error-banner Bezel and the candidate-dialog Bezel uses __builder2, so those references resolve from the same enclosing scope and need no special handling. StoryIllustration takes no parameters, so only its type name matters.

For verification, a clean build is the first gate. A bUnit-style render test of Welcome would pin the behaviour down. It should find a component of the shared Icon type with Name "constellation" and Size 15 in the header pill. With State.Error set, it should find a Bezel wrapping a "warning" icon and a dismiss button. It should also render the StoryIllustration inside the recents Bezel. Asserting on the component types, not just the markup, would catch a silent rebinding to a different Icon.